The shared standard value types in the Stds namespace (CS, PQ, TS, URL) each carry an explicit XElement conversion that is hard-wired to the type manager of one specific prescription schema version, V2010_04_01. These types are meant to be version-neutral building blocks, so tying their conversion to one message version is misleading. It could also produce wrongly typed results when they are used under another schema. I want the Stds types decoupled from any single schema version.

Today CS, PQ, TS and URL each define a static explicit operator from XElement. It calls XTypedServices.ToXTypedElement with Forskrivning.V2010_04_01.LinqToXsdTypeManager.Instance. So a plain cast of an element to one of these Stds types always resolves nested typing through the 2010-04-01 prescription manager, whatever document the element came from. That is the coupling I want gone. The Stds namespace should not reference a particular Forskrivning version at all. Otherwise any newer or parallel schema version that reuses these types inherits the wrong type mapping without anyone noticing. I could swap in a different manager or pass one as a parameter, but an operator cannot take one. Keeping a hard-coded default just moves the problem. The cleaner route is to drop the operators entirely and let the version-specific generated code do the typing through its own manager. The property accessors such as V, and the IComparable<TS> and IXMetaData interfaces, stay untouched.

Dropping the operators turns any existing call site that writes (CS)element, (PQ)element, (TS)element or (URL)element into a compile error. I still need to search the project for such casts. Nothing else is being changed alongside this, so I expect there are none, but I should confirm that rather than assume it. A test should pin down that these Stds types still come out correctly typed, with V readable and TS comparisons working. They should be obtained through the containing schema-specific elements and not through a direct cast.